The featured section of the unselected security grid breaks when there are many featured items. Its row count is fixed at startup, so items beyond those rows are not laid out properly. The featured tip is not set up when the module starts, and the featured expand/collapse status is not refreshed after the list is rebuilt. Separately, choosing a custom scheme from the scheme bar always records the board type as the first custom scheme, not the one clicked. All of these should behave correctly.

In `set_specail_panel` the featured items are placed into `unSelected_grid` using `special_section_row_count`. The comment on the section counts says that count is fixed in `init_module` and reused on later rebuilds. When the reply holds more items than those rows can take, there are no row definitions for the extra buttons. My fix is to work out the rows needed before placing anything: the item count divided by `UnSelectedColumnCount`, plus one, with a floor of 2. While the count is below that, I append rows with zero height and raise `special_section_row_count`. The existing loop then sets their heights from `is_special_expand`. Appending at the end only works if the featured section is the last block of rows in the grid. I believe it is, but I still need to check. I never shrink the count, so a shorter list later just leaves collapsed rows. I update the comment so it no longer says the counts are fixed.

After the heights are set I call `SetSpecailStatus` so the expand state matches the rebuilt list. In `init_module` I call `addSpecailTip` right after `init_unselect_panel`, before `init_special_unselect` is awaited, so the tip exists when featured data arrives.

In the scheme-bar handler, `m_bodertype` is hardcoded to `board_type.custom1`, even though `all_scheme` is the scheme whose items are loaded into `new_array`. I set it to `all_scheme` instead.

A test should feed more featured items than the initial rows and check that each lands in a row that exists. It should also select the second custom scheme and confirm `m_bodertype` matches it.